The end-of-level menu has three problems. Pressing Cancel while the buy/shop overlay is open also triggers the end menu's back navigation, so one press closes the shop and leaves the screen. Loading the next level from an early scene goes to the main menu but can then load a second scene. Quick screen switches still wait the full slow delay. Each should behave as intended.

Right now `Update` reacts to every Cancel press, even when the buy menu is on top. So a single press that should only close the shop also runs the end menu's back logic: either going to the level menu from results or popping the screen history. I'll guard that branch with `ShowInAppScreen.buyMenuOpen` so the shop handles Cancel by itself. I still need to check how that flag is set and cleared, and whether it is still true in the frame the shop closes. In the next-level path, a `buildIndex` below 8 calls `LoadMainMenu()` and then falls through to the unlock checks, which can queue another load. An early `return` after `LoadMainMenu()` stops that.

`waitForSeconds` is built once from `time`, so `ShowOneMenu_Corutine` ignores its own `time` argument. I could create a new `WaitForSeconds` on every call, but that gives up the caching. Instead I'll yield null when `time` is 0, which is a one-frame wait, and use the cached object otherwise. The comments need updating to match. The tests should cover: opening the buy menu after closing the locked-level screen, pressing Cancel, and checking we are still in scene 5 with no Shop shown.